Most of the test classes in the DriverMobile test project define their own identical private bearer-token class, and navigation-recording stubs are duplicated as well. Shared test helpers should live in one place, so that future tests reuse them and changes happen once.

In MyLoadsTests there is a nested private class named Token that implements IBearerTokenProvider. It holds a public Value field, returns it from GetBearerToken, and RenewBearerToken completes with no work. SignInAsDriver fetches an access token from BriralixOAuth2Client for jdriver, wraps it in this Token, and builds a BrokerageService from it. BrokerageServiceTests, BookingTests, TrackingTests, MoveDetailsTests and PlacesTests each carry the same nested class. TrucksTests has its own recording INavigationService. I'm moving both into a single shared internal file: TestToken, and RecordingNavigation for the navigator.

Here I delete the nested Token and create TestToken in SignInAsDriver. The class behaves exactly the same, so no test's behavior should change. I keep NoAutoStartMove nested, because it differs slightly from test to test. The shared class is not nested, so its name must not clash with anything else in the Briralix.DriverMobile.Tests namespace. It is worth checking that no other file still refers to a nested Token. The existing tests, run against BrokerageServerFixture, cover this.